When this map component is destroyed, it releases its texture, but the tile-digged and tile-discovered event handlers it subscribed in EvilStart stay attached to the dungeon's tile manager. The manager can then keep calling into a destroyed component. Destruction should detach those handlers as well.

Right now EvilDestroy only disposes dungeonMap and nulls it, and its doc comment openly says the handlers added in EvilStart are left subscribed. Those handlers are TileDigged on TileManagerClient.TileDiggedStatusChange and OnTileDiscovered on TileFieldEx.internalData.onTileDiscoveredChanged. While subscribed, the manager keeps a reference to this object, so the component is probably never collected. Later tile changes would also run callbacks against a disposed map.

I'll unsubscribe inside the existing dungeonMap != null block, because EvilStart probably subscribes only after the map is built. I'll also guard against dungeon being null, in case the dungeon object is already gone. I fetch the manager the same way it is probably fetched at subscription time, with GetComponent<TileManagerClient>. I'm assuming it is present whenever dungeon is, and that TileFieldEx is set. That pairing still needs a look in EvilStart. The doc comment should now say what the method does. A test should destroy the component, then raise both events and check that neither handler runs.